The customer layout page view shows a page's body panel between its header and footer. Today it can only reach that panel through the customer layout page itself. The shape page printing manager keeps its own private copy of the body and its own accessor for it, separate from the shared body that the page base class already declares. The shape page's body should be reachable the same way as the customer page's, through a single shared definition.

Right now ShapePagePrintManager builds its body PrintPanel in the constructor, names it "Body", and stores it in a private readonly field `body`. It exposes that field through its own `PanelBody` property. When it refreshes, it sets the shape data on `this.body` and refreshes it, along with `_header` and `_footer`, which are inherited. LayoutPageBase already has a protected `_body`, and its comment says only the customer layout page assigns it. So for a shape page the base's `_body` stays null, and the body lives in a duplicate field. Code that goes through the base type to find the body would find nothing for a shape page.

I'll drop the private field and assign the panel to the inherited `_body`. The refresh method will use `_body` the same way it already uses `_header` and `_footer`. I'll move `PanelBody` up into LayoutPageBase so it returns `_body` for every page, and update that field's comment to mention shape pages. The customer layout page probably defines its own `PanelBody` too; that needs checking so it doesn't end up hidden or duplicated. Pages with no body will still return null from `PanelBody`. A test should check that after building a shape page, `PanelBody` read through the base type is the panel named "Body", and that refreshing sets its DataSource.